The Lua bridge helpers in LuaInterface are cluttered with throwaway locals: a value is stored in a named variable only to be passed along on the next line. There is also a dictionary lookup done before a removal that does nothing useful. This noise makes the glue code harder to scan and review, and it is being cleaned up across the other binding files too. I want these helpers tightened so each expression is used where it is needed. Behaviour must stay exactly the same: the same error messages, return codes, chunk names, component lookups and cache removal.

Right now many of these static callbacks follow the same pattern: read something from the Lua stack or a Unity object, put it in a local, and use that local once. Examples are `panic`, which builds `reason` and then throws a `LuaException` with it, and the child-walking helpers, which take `Transform child = obj.transform.GetChild(i)` and then `child.gameObject`. `GetComponents` and `GetComponentsInChildren` hold `Type.GetType(typename)` in a local before using it. `removeGameObjectFrameCache` and `GameObjectGC` copy `lua_touserdata(L, 1)` into `idptr`, and the chained `loadfile` call turns an int result into `bLoadOk` before branching on it. None of these locals is read twice, so folding them into their single use changes nothing except how long the code is.

Two spots need more than mechanical inlining. In `loadfileFromAssetsPath` the string from `lua_tostring` lands in `s` and is copied into the out parameter `filePath`. Later, `s` is used to build the `"@"` chunk name. Since `filePath` is set once and not reassigned before `luaL_loadbufferPtr`, I can assign the out parameter directly and build the chunk name from `filePath`. The chunk name and the failure message, "loadfileFromAssetsPath failed to read file with path: ", stay the same, and so does the return of 3 on failure. For `bLoadOk`, testing `!= 0` directly is the exact negation of `== 0` followed by `!`, so `lua_error` fires under the same condition.

`RemoveGameObject` does `TryGetValue` and then `Remove` only if the key is found. `objs` is probably a `Dictionary` keyed by `long`. If so, `Remove` on a missing key just returns false, so the lookup only costs a second hash probe. Calling `objs.Remove(idptr.ToInt64())` on its own gives the same end state either way. I still need to check what type `objs` really is before relying on that.

One subtle point is the order in which arguments are evaluated in the path-building code. Before, `LuaSubPath()` ran before `m_strBaseDir` was read. Once the call is inlined into `Path.Combine`, the field is read first. That only matters if `LuaSubPath` changes `m_strBaseDir`, which seems unlikely, but I should glance at it. The `SetLayer` recursion and `GetComponentInChildren` keep their order and their null checks. `Type.GetType` can still return null for a name it cannot resolve, and that stays as it is; I am not adding validation here.

The same sweep is going through the other binding and cache files. There, one-shot locals before `lua_pushnumber` or `lua_pushboolean` and `GetChild(i).gameObject` temporaries get the same treatment. In `LuaECPerform`, casts like `(int)self.ID` or `(float)self.TTL` go away wherever the value probably already matches the parameter type. For any cast I drop, I have to confirm the source type, because changing which overload gets picked would be a real change in behaviour. The enum casts on `Type` and `Type2` stay.

Since nothing should change in behaviour, tests should pin down the observable results. A require through the assets path for a missing file should still return 3 and push the same message. A successful load should report the chunk name as "@" plus the path. Removing a game object id twice, or one that was never added, should not throw. Child lookup by exact name and by prefix should return the same objects as before, and `SetLayer` with `allChildren` should still reach nested children.